The message-box helper that answers each dialog with OK and records its text lives privately inside one test class. The new Kingdee form tests need the same behaviour. It should be shared from the dialog helpers so every UI test can collect and dismiss message boxes the same way, without copies of it.

Right now one test class has a private Said() that starts a 100 ms WinForms Timer and registers it in Dialogs.Pending so Ui.Run stops it when the test ends. On each tick it finds every visible form whose type name is "UIMessageForm", reads the text of lblMessage into a list and clicks btnOK. StockOutRefusesRecalledCode uses it to check what the store form reported. The Kingdee tests for JINDIE_UDI_STORE and the sales-record form will probably need the same thing to assert error tips such as "扫码错误". I don't want to copy it.

I'm moving it unchanged into Dialogs as a public static method next to Pending, and I'm pointing the existing caller at Dialogs.Said(). Because the timer still goes into Pending, it stops with the test. The list keeps collecting until then, so tests should read it only after the action has had time to raise the box. The existing recalled-code test should behave exactly as before.